In the group-deletion cleanup inside FnGroupService, the list of functions belonging to the group is held in a variable named `grps`, which reads as if it held groups. I want this renamed so the code says what it holds. Nothing about what the code does should change.

Right now the cleanup asks IFunctionsService for every entity whose FnGroup equals key.Key. If the count is above zero, it passes their FunctionIds to BatchRemoveGroup. After that it moves on to the operation-rule cleanup. The result is kept in `grps`. That name suggests a list of groups, when it actually holds the functions of the group being deleted, so anyone reading the Count check and the Select on FunctionId has to stop and work it out. I am renaming it to `functions`, which matches the entity type and the service it comes from. I am not restructuring anything, because this is the same kind of naming cleanup as the other renames in this batch.

It is a local rename, so only its three uses within this method change. The guard that keeps BatchRemoveGroup from receiving an empty array stays exactly as it is, and the comment describing it still applies. No new test is needed beyond making sure it compiles. If a test already covers deleting a group with functions and without functions, it should pass unchanged.